Players can buy and hold boosts (five extra moves, colour ball, fire ball), but there is no way to use one during a level. Using a boost should take one from the stored count and give its effect right away, so the purchase means something.

The class already stores boost counts in PlayerPrefs under each BoostType name. It saves them and calls ReloadBoosts after a purchase, but nothing spends them inside a level. I'm adding a spend method that mirrors the buy path. It decrements the PlayerPrefs count, saves, and reloads so the UI counts refresh. Then it applies the effect. FiveBallsBoost adds 5 to LevelData.LimitAmount, which mainscript already reads to decide when moves run out. The colour and fire boosts act on the ball in the catapult slot, the Busy object of boxCatapult's Grid. I set fireBall or colorBall on its ball component, retag it "Ball", attach the matching effect prefab, and mark BoostActivated. Changing the loaded ball rather than spawning a new one keeps the catapult and next-ball flow untouched.

There are edge cases. The catapult may be empty when a ball boost fires, and the count may already be zero. The caller, probably the boost button, still needs a look to guard these. A test should check the count drops by one, the limit rises by five, and the flags are exclusive.